On Android, choosing an option from the search picker on the fleet retread screen does nothing, because the screen never receives the choice. Android users need the selection to come back into the form the way it already does on Windows.

Today the constructor subscribes to the search-option-selected message only when ApplicationHelper.SelectedPlatform is Windows. The comment claims only the WinForms build gets these selections through the messenger. That is no longer true: the shared SearchViewModel probably publishes the result on Android as well. So on Android nothing is listening, and the picked value is lost. The fix is to widen the platform check to Windows or Android and to correct the comment.

A broader alternative would be to subscribe on every platform. I won't do that, because iOS appears to handle its search subscription on its own and could end up subscribed twice. The new-tire view model already has the same gate widened to Windows or Android. Any unsubscribe path should probably be checked so it matches. A test should set the platform to Android, publish a search-option message, and assert that the retread field updates. A second case should assert that iOS does not subscribe from this constructor.